Each test resets the game's static state, but module listeners registered by a test that leaves a module open stay behind. They leak into later tests, so the new painting tests can interfere with each other. Every test should start with no leftover module listeners.

TestGame's reset routine already clears singletons such as MoleModel and PixelTutorialManager. It also clears statics like PixelRoot's s_Instance and PixelUtil's picture dictionaries. It does not touch ModuleManager from Libra.Runtime.MVC. ModuleManager keeps a private static s_Listeners. When a test opens a panel like the album or the game-play panel and never closes it, those listeners probably survive into the next test. Events can then reach stale modules from an earlier game.

ModuleManager has no public reset call, so I reach s_Listeners by reflection. Its inner dictionary is a private instance field, m_Dic, and I cast it to IDictionary and clear it. Clearing keeps the same container object in place, whereas setting the field to null would likely break later registrations. The field names are tied by reflection, so renaming them breaks the reset. A test should open a module, skip closing it, restart, and check that the next run behaves cleanly.